Color-to-gray conversion in the image processing code offers only two modes: the brightest channel, or 255 less the distance from white. The image tool and the newer profile and area-detection code need more ways to reduce a color pixel to gray. They need the channel mean, the middle channel, the darkest channel, a single red, green or blue channel, and standard linear luminance (0.2126 R + 0.7152 G + 0.0722 B). The gray value must come out the same wherever a conversion happens. The two existing modes must keep their current results.

Today `ColorToGrayConversionMode` has two values, `ByMaxima` and `ColorDistance`. `ColorToGrayConversion` works out each pixel's level inline with a ternary. `ByMaxima` takes the largest of R, G and B. Anything else takes 255 minus the root-mean-square distance of the colour from white. The level is then mapped between `Foreground` and `Background` with `Math.Round`. Because the formula sits inside the lambda passed to `ForEachColorPixel`, no other code can reuse it. The new image class's `ToGray`, which defaults to luminance, has to compute exactly the same level.

So I will move the per-pixel formula into an internal static `Level(mode, color)` on `ColorToGrayConversion` and extend the enum with `Average`, `Median`, `Minimum`, `Red`, `Green`, `Blue` and `LuminanceLinear`. The new values go after `ColorDistance`, so the existing values keep their numbers. `Level` computes max and min once. The median is the sum of the channels less max and min, which avoids sorting. The default branch keeps the old colour-distance formula, so `ColorDistance`, and any value not listed, behave as before. Adding more ternaries in the lambda would be the obvious alternative, but it would not give other code a shared formula. I am making `Level` internal rather than public because only this assembly needs it.

Some edge cases need care. Every mode stays in 0 to 255, since the luminance weights add up to one. This keeps the foreground/background mapping valid. Luminance gives fractional values, and the existing rounding in the mapping handles those. `Average` uses integer division, so it truncates before it becomes a double. That is worth a look against whatever the callers expect. For gray, where R, G and B are equal, all the modes agree.

Two other pieces go in alongside this. The image tool code probably needs to fill raw bitmap memory with a constant, for example for backgrounds or binary results. So I am adding `FillImageData(IntPtr, byte, int)`, a plain unsafe byte loop; a length of zero or less writes nothing. I am also making `OCV` a `static partial class`, so its further morphology or filter routines can live in another file without growing this one. I still need to check the other callers of the conversion mode, such as settings and enum-to-UI mappings, so that they accept the new values.

Tests should use one distinct colour, such as R=10, G=200, B=50. They should check that `Level` gives 200 for maxima, 10 for minimum, 50 for median, the truncated mean for average, each single channel for red, green and blue, and the weighted sum for luminance. `ColorDistance` must give the same value as the old formula. A full `ColorToGrayConversion` run should confirm the foreground/background mapping is unchanged. `FillImageData` should set exactly `length` bytes and leave the next byte alone.